Assigning ICCIDs to extra SIMs on an order goes wrong when some extra SIMs already have ICCIDs. The already-used ICCIDs are not all taken out of the request's list, and the empty SIMs pick from the wrong positions. This causes skipped or duplicated ICCIDs, or index errors. Each empty SIM should get the next ICCID that is still free.

Right now, when extraSimsOrder has entries that already carry an ICCID, only the first such ICCID is removed from request.ICCID. That is because the RemoveAll predicate compares against FirstOrDefault. Any other assigned ICCIDs stay in the list and can be handed out again. Then the loop fills empty entries with request.ICCID?[i]. It uses the index of the SIM within extraSimsOrder, not a position in the remaining ICCID list. So if the first SIM already has an ICCID and the second is empty, the second takes index 1 and skips the list's first free ICCID. With a short list, that can also run past the end.

I want the removal to drop every ICCID that appears on any extra SIM, using an Any match inside the RemoveAll predicate. For filling, I keep a separate counter that advances only when an empty SIM is actually filled. A test should cover mixed orders: some SIMs pre-filled with ICCIDs that are also present in the request, and the rest empty. It should check that the empty SIMs receive the leftover ICCIDs in order, with no duplicates and nothing skipped. If the request has fewer free ICCIDs than empty SIMs, the indexer can still throw. I should probably look at how callers validate the list length.